The loop that expands the axis-aligned box mAABB into its eight corners in mOBB uses an opaque index variable named `an`. The comment above it also refers to `an`. That makes the corner-bit encoding harder to follow than it should be. The index should have a name that says what it represents, with no change in behavior.

The loop runs the index from 0 to 7 and builds each entry of mOBB from the min or max of mAABB. It picks x by whether the index is even, y by whether index / 2 is even, and z by whether index / 4 is zero, and it sets w to 1.0. The comment already explains the bit order, for example that 5 gives max x, min y, max z. It notes that FragmentData.vBounds uses the opposite order. But it has to use the cryptic name `an` to do so. Renaming the index to `corner` makes the comment and the arithmetic read naturally. I prefer that to adding more comments around an unclear name. The related quaternion code already uses qx and qy, and I'm renaming its z and w to qz and qw at the same time for consistency.

This is a pure rename. Every use inside the loop and the comment example has to change together so nothing still refers to `an`. The expressions, the loop bounds, and the cancellation check above stay the same. Behavior is unchanged. A test, if any, would pin down that all eight corners still match the same min/max choices, for example that corner 5 yields max x, min y, max z.